List settings written with spaces, such as "a, b; c", keep the spaces in the entries after the first, so those entries stop matching. Hex byte signatures written with spaces, like "50 4B 03 04", decode wrongly. A file declared as .docx that fails the .docx content check should be rejected, not passed on.

In the setter, the value is split on ',', ';' and '|' and each piece goes into a StringBuilder. A space after a separator stays at the front of the next entry, so a later match against it probably fails. The fix is to strip spaces from the whole value before splitting, not to trim each piece. That also drops spaces inside an entry, which I accept because these values should not hold any. A similar splitting setter elsewhere needs the same treatment. HexToData works out its length as str.Length/2 and reads pairs, so any space shifts every pair. Removing spaces first makes a spaced hex string decode like a packed one.

In the content-type switch, the .docx region returns null when the check passes. Otherwise it breaks and carries on to whatever follows the switch, which still needs a look. Other cases, like the PDF one, return their own ByteCompare result. So the failing .docx path should return a non-null "invalid" result too. Tests should cover a spaced list, a spaced hex string, and a non-docx file declared as docx.